In the dues list, direct-remittance (R.D.) payments are not reliably recognised. The "R.D. scadute" and "da riscuotere" filters, the "R.D. Scadute" group and the status colour all decide what a direct remittance is with a constant that probably does not follow the coding of a due's payment type. As a result, overdue direct remittances can land in the wrong group or filter, or get the wrong colour. Each due should be classed by its own payment-type coding, so that overdue R.D. items show up where users expect them. Printing the receipt after a payment must keep working too.

Today the view model builds the dues groups by filtering `scadens` on `filterType`. For SoloRDScad and SoloDaRiscuotere it treats a due as a direct remittance when `s.Tipo == (short)TipoDoc.RD`. SoloScad also uses `TipoDoc.RD`, and so does the group-name choice that yields "R.D. Scadute". `Scaden.Tipo`, though, is a payment-type code: tratta, RB, RD, contanti, bonifico. `TipoDoc` names document types, so its RD value probably does not match that coding. The colour converter has the same confusion in another form: it flags `Scaden.Tipi.F` as the overdue type instead of RD.

I am introducing `TipoScaden` in `BriraRa.Constants` as the one coding for `Scaden.Tipo`, with RD = 3. Types up to 2 go through the bank and can turn unpaid, and from 3 on they are paid directly and fall overdue. Every RD test in the filter, in the grouping and in the converter should compare against `TipoScaden.RD`. I could correct the value in `TipoDoc` instead, but that would mix document types with payment types and could break other callers of `TipoDoc`. A dedicated enum also lets `TipiPaga.Contanti` be defined from the same codes. `ScadenType` moves into the same namespace. The date comparisons stay as they are: overdue means `DataScad < DateTime.Now.Date`, so a due dated today is not overdue. The priority order also stays: Aut first, then Ins or an overdue RD, then any other overdue item.

Alongside this, the report commands become typed async commands. `ExportReportCommand` derives from `AsyncCommand<ExportReportArgs>`, and `CanExecute` and `Execute` now take a parameter. The receipt flow after saving payments therefore has to call `printCmd.CanExecute(null)` and `await printCmd.Execute(null)`. Passing null is fine here because the export command only fills `ExportedFilename` when it gets a parameter, and this path does not need the file name. I should still check that `PrintReportCommand` handles a null parameter the same way.

A test should pin down the classing by `Tipo`. A due with type 3 dated yesterday belongs in SoloRDScad and SoloDaRiscuotere, gets the "R.D. Scadute" group and the orange-red colour. The same due dated today does not. A type 1 or 2 due is "Insoluti" only when `Ins` is set. It is also worth checking that Aut still overrides everything in the converter.